Each time a user opens the KY help, a help window is shown modally, and closing it does not free its resources. Repeated use keeps piling up undisposed forms and window handles. The help windows should be released once the user closes them.

The help path that builds a `frmHelpShow` from the `dt` table creates two `frmHelpShow` objects (the first is overwritten without being shown), and `cmdHelp_Click` creates one; both call `ShowDialog()`, then simply drop the reference. A form shown with `ShowDialog` is only hidden when it closes, not disposed. So every help window stays alive with its handles until the finalizer happens to run. Opening help again and again grows the process's handle count.

The fix I want is to call `Dispose()` on the dialog right after `ShowDialog()` returns, in both places. A `using` block would also cover the case where `ShowDialog` throws. I'm choosing the smaller, inline edit that keeps each method's current shape; the exception path and the overwritten first `frmHelpShow` in the `dt` path are the gaps that remain. Nothing reads from the dialog after it closes, so disposing it at that point is fine. A test should open and close help several times through both entry points. It should check that each dialog is disposed afterward and that the window handle count stays flat.